Board shapes render wrongly in several ways. The edge border always comes out one unit thick, whatever EdgeWidth is set to. After a shape is rebuilt, or after EdgeTextureFile changes, the edge keeps showing the texture it was first given. The filled interior draws garbled triangles. Changing MeshMaterialFile leaves the shape without its texture. Swapping the edge texture can also free it while a frame that still uses it is being drawn. The edge should honour its configured width and current texture, the fill should draw cleanly, and material and texture changes should be safe at runtime.

When the edge strip is built, the per-corner normal is the normalized mean of the two segment perpendiculars. That bisects the corner but leaves the vector at unit length. The start and end points of each edge segment are offset from the shape outline along it, so EdgeWidth never enters the geometry. The fix is to scale the normalized bisector by EdgeWidth, which keeps the direction and sets the thickness. On a straight run, where both perpendiculars match, this gives exactly EdgeWidth. At a sharp corner the bisector is not lengthened to compensate, so the edge there is slightly thinner; I accept that and do not add a miter correction.

The edge material sets DiffuseTexture only inside the branch that first adds the MaterialComponent. Later rebuilds reuse the component and keep the stale texture, which the comment there even describes as intended. I move the SetValue call out of that branch so every rebuild binds the current edgeTexture, and I update the comment to match. The interior mesh part is declared as TriangleStrip, but PrimitiveCount is indices.Length / 3, so the indices are clearly a list. It should be TriangleList. When MeshMaterialFile changes, LoadMaterial probably creates a fresh material with no texture bound, so I call LoadTexture before GenerateMeshesAndColliders.

The old edge texture is currently disposed right after the new one is bound. The GPU resource may still be in use by a frame being drawn, so I release it through DisposeOnRenderThread instead; its exact timing still needs a check. Tests should confirm several things. The outer and inner points of a straight edge should be EdgeWidth apart. The edge material should hold the new texture after a rebuild. The fill part's primitive type should be TriangleList. The texture should still be bound after MeshMaterialFile changes.